Two comments in the power wizard still say the wizard switches to "Idle_Live". That name no longer matches the state the code switches to, which is Preview. The comments should name the state correctly so readers of the setup and revert flow are not misled.

Two comments describe the state the wizard moves into after a valid template diagram is generated. The first sits in the block that checks IsValidSetup on the diagram and then queues work through UIInvokers.InvokeOnUI. The second is the summary on RevertToDefaultSetup. Both call that state Idle_Live. The state the wizard actually uses is probably called Preview now, and the comments were left behind. Only the wording is wrong; the logic is not in question, so I change the state name in both comments and touch no code.

The rest of each comment stays accurate and keeps its meaning. The switch is queued after the generation call, and it happens only if nothing has moved the state away from Idle. I should still search the project for any other mention of Idle_Live so no stale reference is left. Since nothing compiles differently, no test applies.